When a delta version is recorded, the bIsFullOriginal marker is judged by the rsync flag, not by whether the version is a delta at all. Non-rsync deltas are therefore treated as full copies. Every delta type should be recognised, so each version's full-original status is correct.

In AddItem I compute bIsDelta by testing the record flags against VersionFlags.VF_RSYNC. If the version is not a delta, or the previous cached record already carries bIsFullOriginal, I set bIsFullOriginal on it. The trouble is that rsync is only one kind of delta. The backup side sets FileFlags.FlagsNumbers.DeltaFile for every delta that is not a block source, and sets RSyncDelta only when the delta is block-level rsync. So a delta that is not rsync fails my VF_RSYNC test and gets marked as a full original, even when the version before it was not one. The fix is to test for DeltaFile instead. That catches every delta, and the rule stays "not a delta, or the previous one was full." I also reword the summary comment so it no longer says rsync.

On the backup side, RSyncDelta is now set whenever bIsBlockLevelRSync is true, including for block sources. So RSyncDelta no longer implies a delta, which is one more reason to key on DeltaFile. I should check whether VF_RSYNC and RSyncDelta share a bit value. A test should cover four cases: a full copy; a non-rsync delta after a full copy (keeps the flag); a delta with no cached previous record or a non-full one (no flag); and a block source with rsync set (marked as a full original).